The view models and windows no longer compile against the renamed enumerations in Dominio. EmpresaViewModel is still tagged with Modules.CadastrosGerais and SubModules.Empresa. Its image uploads still pass FileType.IMG. The company registration screen belongs under the Configurações module with the Empresas submodule, the same as the other configuration screens, so permissions and menus group it correctly. Image uploads need to use the current image file type. The screen must keep working as before.

EmpresaViewModel carries a Module attribute built from Modules.CadastrosGerais and SubModules.Empresa. These names probably no longer exist after the enumeration cleanup in Dominio. Every sibling screen is moving to a single Modules.Configuracoes value with plain ASCII names: ConfiguracaoPixViewModel, ConfiguracaoNfseViewModel, GerenciamentoUsuarioViewModel, the PDV screens and the certificate window. The company screen is a configuration screen too, so I tag it Modules.Configuracoes with SubModules.Empresas. I do not keep a separate general-registration module for it, because permission checks and the menu factory key on these attribute values. A stray module would leave the screen ungrouped or unreachable.

The two image uploads, the box image through amazonHelper.UploadFile and the banner through a Dominio.ModelFile.File, pass FileType.IMG. The product screen is switching to FileType.Imagem, so I rename both calls here. The object keys stay exactly as they are, document plus "Id-box" or "Id-banner" plus extension, so existing stored images keep resolving. The Single.DTO using looks unused now that EmpresaDTO is resolved through Dominio.DTO, so I drop it. The build should confirm that. A test should check that the attribute reports Configuracoes and Empresas, and that both uploads send the image file type under unchanged key names. Any saved user permission records that referenced the old module values still need a look.